In the material batch-buy panel, typing 0 (or any amount below one) and pressing confirm still sends a purchase request. The server then refuses it with a generic "That can't be done, please check and try again" message. The panel should refuse such amounts itself and show the "enter a valid number" message. Its gold or diamond check should also use the amount actually being bought.

Right now OnConfirmBtn parses InputBuyNum.value into _buyNum and only rejects input that fails to parse. A typed 0 or a negative number parses fine, so the request goes out. The balance checks then multiply m_MaterialData.price by the field buyNum, not by the parsed value, and the comment there says as much: the two agree only if OnInputChange has already copied the input over. If it hasn't, the affordability check can use a stale count while the request uses the new one. A 0 also costs nothing, so the balance check never catches it, and the refusal comes only from the server.

My fix is to reject _buyNum <= 0 in the same condition as the parse failure, so both show message 47 and return. Both the gold and diamond comparisons then switch to _buyNum. I'm not doing this by syncing buyNum first, because then the check would still depend on the field. Using one parsed local keeps the request and the check in step. The comment gets updated to match. The shop test changes along with it: typing 0 should send no request and show "Please enter a valid number", with no change to the material count or gold. It should also first wait for any earlier message label to clear, so the assertion really reads the new message.